The shock rule tests are meant to check the shock's bolt as the host builds it on the shock piece. They also carry a second test that builds a whole shock piece and checks that a tilted shock turns back upright the short way. That check reaches into the shock's transform handling, which is not what this class is about. I want the class to cover only the bolt rule: a bolt over a chain shows only when it chains something and fits its points. The file and its header comment should say exactly that, so the suite's scope is clear.

Right now ShockRuleTests has a static Bolt helper. It makes a GameObject named "bolt", adds a MeshFilter and a SpriteRenderer, and returns an added Lighting component. Two tests use it. The bolt test feeds MakeLineMiddleDisp a chain of forty corns spaced along x and asserts IsShoot is true. It then feeds two corns at negative x and asserts IsShoot is false. The tilt test builds an inactive "Shock" piece and adds ShockMyPhysic. It wires a glow object and two bolts into leftLight and rightLight, activates the piece, and then for tilts of 100, 200 and 300 degrees calls UpdateTransform. It asserts that the z angle ends up closer to upright than where it started.

The tilt test is the odd one out. It depends on ShockMyPhysic's activation and its UpdateTransform behaviour rather than on the bolt's rule, so I am removing it. Once it is gone, Bolt has a single caller. Keeping a helper for one use adds indirection, so I am inlining its body into the bolt test. I could keep the helper in case more bolt tests come later, but one small setup block reads more plainly in place. The header comment changes to speak of the bolt only. The collection attribute, the Corn local function and both assertions stay exactly as they are.

Nothing else in the code changes. Whether the upright-turning behaviour of ShockMyPhysic should be covered somewhere else still needs a look; I am not moving it in this change. What the remaining test must still pin down is unchanged. A long chain ahead of the origin makes the bolt shoot. A short chain behind the origin makes it stop shooting, on the same bolt instance, so the second call has to clear the earlier state.